When a lazily loaded navigation property on a model has a foreign key that points at a row that no longer exists or was never found, reading that property throws an exception instead of returning nothing. Such a missing related record should yield null so callers and serializers keep working.

In this model, HealthInsurancePlan and the participating-hospital Corporate property each return null when their foreign key is below 1. Otherwise they fetch through DTO.HealthInsurancePlan_X or DTO.Corporate_X with a "first/EntryID/" filter, take element [0], and cache it in M or N. If the lookup comes back empty, as it does for a dangling key, indexing [0] throws an out-of-range exception, probably ArgumentOutOfRangeException for a list. That exception escapes a property getter, so one orphaned key can break a whole read or serialization. The same pattern appears in many sibling models, and I'm fixing them consistently.

I'll switch to FirstOrDefault, which returns null on an empty result. That needs a System.Linq using. I could wrap the call in a count check or a try/catch, but FirstOrDefault is the smallest change and matches the property's existing null return for keys below 1. One side effect: an empty lookup leaves M or N null, so the fetch runs again on the next read. That is acceptable. A test should pin down that a valid key with no matching row returns null rather than throwing, and that an existing row still loads and is cached.